After filling the invite email list to its limit, going back and reopening the send-invites screen clears the rows, but the add button stays disabled. Users cannot add an invite until they delete a row. Reentering the screen should leave add enabled, matching the now-empty list.

Today the state's Enter clears the EmailScrollerController and registers CheckEmailsLimit as the row-delete delegate. It never evaluates the limit itself. Clear probably does not go through the delete path, so the button's interactable flag keeps whatever it was on exit. If the user left with the list full, add stays disabled over a fresh list. The test expects one row after reentry, so the fresh list probably starts with a single row. The simplest fix is to call CheckEmailsLimit once at the end of Enter, after Clear, and update its summary to say it also runs on entry. Another option is to re-enable the button directly in Enter, but that would duplicate the limit logic. Calling the same check keeps entry consistent with add and delete.

The test should pin down the full sequence. First fill the list to 10 with add disabled. Then click Back, change to sendInvitesState and run. After that, assert a count of 1 with add interactable. Finally refill to 10 and confirm the existing delete flow still brings the count to 5 with add enabled again.